The cover device class keeps the last triggered event value in a private property with an unclear name, `event_`. That name hides its purpose when the trigger logging and deduplication logic are read. It should be renamed so that it plainly says it holds the previously fired value, with no change in behaviour.

In CPLLCSDKDeviceCover, `trigger(int value, string name)` logs the incoming value together with the stored `event_`. It compares the two, and only when they differ does it fire `owner.Events[name].Trigger()`, if that key exists. It then stores the new value. So `event_` is really the last value that passed through `trigger`, and the log line already labels it `lastValue`. The trailing-underscore name reads like a way around a reserved word and says nothing about deduplication. Renaming it to `lastEvent` makes the comparison read naturally.

This is a pure rename of a private auto-property. No callers outside the class can see it. I need to rename the declaration and every use inside `trigger`, and I should probably search the rest of the class for any other reference. The log format string and the comparison logic stay the same. The stored value is still updated even when the name is missing from `owner.Events`, just as it is now. A test should confirm that repeated identical values fire the event once, and that a changed value fires it again.